The lift carries a player standing in it correctly. But if he steps off, the lift travels to another floor without him, and he then walks back into it there, boarding can shift him away from the lift floor instead of leaving him standing on it. Boarding should behave the same however the lift moved while he was elsewhere: he stands on its floor and rides it from then on. We also want a regression test that covers this whole sequence.

The FPS controller has an ElevatorObj reference and an InElev flag. An ElevatorTrigger on a trigger volume inside the lift tells it when the player is inside. While he is in, the lift's movement is carried over to him. My guess at the cause is that the lift position the controller compares against is only refreshed while InElev is true. Once he steps out, that reference goes stale. The lift then moves without him, and on boarding again its whole displacement since he left is applied to him in one step. I still need to confirm this in the controller and the trigger before changing anything.

The likely fix is to take a fresh reference position at the moment he enters, or on every frame, rather than only accumulating while he is aboard. That way his first frame back in the lift adds no movement. Resetting on exit alone would not be enough, because the lift keeps moving after that point.

The test should build a floor, the lift collider with its inside trigger, and an upper floor. First it checks the normal case: raising the lift from -0.5 to 0.5 carries him to y = 2 with InElev true. Then it lowers the lift, walks him forward for a second until InElev is false, and moves the lift up to 4.5 while he is away. Next it puts him on the upper floor at y = 6 and walks him backward into the lift. He should still be at y = 6 with InElev true, and no errors should be logged.